Iso-surface extraction behaves differently depending on where particles sit. A particle at negative coordinates should produce the same closed contour as its mirror at positive coordinates. A particle whose field adds nothing beyond a contour that has already been traced should not produce an extra iso-surface. Results need to be consistent for any particle position and strength.

In the seeding loop of the solver, each particle's start cell comes from casting `m_particle[id].x * m_accuracy_inverse` (and the y equivalent) to int. That truncates toward zero, so at negative coordinates the seed lands one cell right or up of the cell that actually holds the particle. The walk to the right then starts from the wrong place, and the two mirrored cases are seeded differently. I'll use `Math.Floor` before the cast. That gives the containing cell on both sides of the origin, so it fixes the cause. Adjusting the index only for negatives would patch the symptom.

The walk is a do-while. The first iteration always runs, even when the seed cell is already in `history`. It marks the cell, and if the mask is not `_1111` it sets `found` and starts tracing. So a weak particle whose cell an earlier pass has already visited or traced is handled again, probably creating a second surface. Testing the condition before the body makes such a particle skip straight to `continue`.

The tests should pin down two things. First, a single particle at (2.7, 2.7) and one at (-2.7, -2.7) each give exactly one surface. The negative one should be closed, with the same vertex count and mirrored x extents. Second, a default particle plus a weak one at (3.2, 0.5) at threshold 0.1 still gives a single surface.